The grid tests include a standalone check of the edit box wrapper that reaches into its hosted control by child position and sets text through its internal text box. Elsewhere, the options dialog test fills the batch number by writing text directly. The edit box should instead be covered the way users reach it: clicking its button to pick a batch.

Today EditBoxReportsWhichButtonWasClicked builds an AxSEditWrapper on a bare form and sets the style to kStyleCodeTableListOnLook. It writes "Ann Example" through TextBoxObject and turns on ShowSecondaryButton. It then casts Controls(1) of GetOcx() to a Button, clicks it, and asserts that ButtonClick reported button 2 and that Controls(0) holds the text. That ties the test to the order of the hosted control's children, not to any behaviour a form depends on. Meanwhile OptionsAndTransactionOptionsOpenTheirDialogs only sets TextBatchNumber's text to "B-7", so the button path that matters in the real flow goes untested.

I'm dropping the isolated test rather than patching its indexes. The options test will seed a BATCHHEADER row for B-7, click the first visible button inside the batch number box, and answer the batch search dialog with Find and OK. Picking the first visible button probably avoids depending on child order or on whether the secondary button is shown. That test should pin down that the button opens the host's batch search and that a batch can be chosen from it.